The update-editor test only checks that corrections are found and that bulk edits apply to the selection. Since then the editor has gained a project check summary, the ability to fill blank fields from defaults, and adding milestones to the selected item, and none of these is exercised. The test should cover that flow, so regressions in those editor features show up.

The test `Update_editor_finds_corrections_and_bulk_edits_the_selection` loads a kit, selects both POA&M candidates through the picker, confirms that items 1001 and 1002 are loaded, and then goes on to corrections and bulk edits. Everything between loading the items and checking corrections goes untested. The view model probably exposes `RefreshProjectCheckAsync`, `ProjectSummary`, `Defaults`, `OpenFillBlanksCommand`, `FillChoices`, `ApplyFillBlanksCommand` and `AddMilestoneCommand`. I still need to confirm those names and the signatures of the async and relay commands. I'll extend this test rather than write a new one, because the setup of kit, temp dir and picker selection is already here and the steps follow the editor's real order. I'll rename it so the name covers the broader scope.

The assertions should pin down observable results. The project summary should contain "System: Test System", which I expect comes from the fixture's system name. After I set `ResourcesRequired` on the defaults and open the fill dialog, the choice keyed by `nameof(PoamUpdateItem.ResourcesRequired)` should be pre-marked to fill blanks. Applying it should set every item to that value, which assumes the fixture items have that field blank. Adding a milestone to the selected item should raise its milestone count by exactly one. I'll read the count before adding instead of hard-coding it. View-model mutations go through `app.Run` so they happen on the UI thread.